There is no way today to manifest a half-sheet's jumps onto a load and keep them tied to that half-sheet. This covers both the tandem student and a licensed sport jumper who jumps along with the tandem group. Once someone is on a load, the half-sheet list cannot tell that they are manifested. A requested instructor or videographer whose work the customer already paid for in the package cannot be told apart from one who is paid separately. Manifest staff need to load half-sheet customers directly, see which half-sheets are on a load, and bill package staff correctly.

Today a tandem jump's origin is an `ITandemJumpLink`, and the only kinds I have are waiver-based and booking-based links such as `WaiverLink`. `SportJumpInfo` already has a `HalfsheetLink` slot, but it is typed `object` and no concrete type goes into it. `StaffMemberInfo` has exactly three required fields: person, rental and `IsRequested`. So there is nowhere to record that a staff member's work is covered by the customer's package. `JumperInfo`'s positional constructor also forces every caller to spell out `JumpRideDownType.None`.

I'll add one `HalfsheetLink` record that carries the half-sheet ID and implements `ITandemJumpLink`. The same type can then sit in `TandemJumpInfo.TandemJumpLink` for the student and in `SportJumpInfo.HalfsheetLink` for the companion. The half-sheet projection can pattern-match both cases on `JumpScheduled`. It sets `IsManifested` and keeps a jump-to-half-sheet map. On `JumpsRemoved` it clears the flag only when no other jump of that half-sheet is left on a load. Because the link counts as a booked tandem link, the existing `CopyJumps` check already refuses to copy half-sheet tandems, which is what I want. Copying a companion's sport jump is not refused, and the copy would keep the link, so that needs a deliberate look. `StaffMemberInfo` gets a `PayAsPackage` flag. I'll give it and `IsRequested` a default of false, and give `JumperInfo.RideDownType` a default of `None`, so the new half-sheet call sites stay short and existing positional calls still compile.

For the companion, the altitude is in feet, and I want the constructor to say that. So I'll rename the positional parameter to `AltitudeInFeet` and keep `JumpAltitude` as a get-only property that returns it, probably because `IJump` or existing readers expect that name. This is not free. Any `with { JumpAltitude = … }` or named argument `JumpAltitude:` will stop compiling, and deconstruction order keeps the new name. Stored `JumpScheduled` events are probably serialized by property name, so I still need to check how old events carrying `JumpAltitude` deserialize. The controller and the sport-type lookup for companions have to be wired up to build these jumps.

Tests should pin down these points. Scheduling a half-sheet tandem or companion marks the half-sheet manifested. Removing one of two linked jumps keeps it manifested, and removing the last one clears it. A move, which removes and then places, leaves it manifested. Copying a half-sheet tandem is rejected. A `JumperInfo` built with two arguments gets `None` as its ride-down type, and `StaffMemberInfo` defaults `IsRequested` and `PayAsPackage` to false.